The CSV exporter test currently creates its pen in code and binds it to T.Value/G directly. It never uses the path a user takes: opening the exporter's Pens list from the property window, adding a pen there, and binding it through the pen's Source "..." wizard. Because of this, problems in that path go unnoticed, including whether the edit marks the exporter as changed. The test should create and bind the pen through the UI. It should confirm that the exporter is dirty before saving, and that the exported values still come out as 6, 5, 4.

Right now MakeInPlay builds an ExporterPenInfo for exporter.Pens and gives it a PenSourceInfo that wraps a BindingToAttribute on T.Value with "G". That exercises the exporter at run time but skips the design-time editors entirely. The exporter's pen collection editor and the pen's binding form are what a user actually touches, and none of that code runs in this test. A defect there, such as a new pen bound to the wrong collection, a binding editor that cannot handle the pen it is given, or an edit that never reaches the exporter's Pens setter, would pass silently.

So I want the test to drive the property window. It calls ExpandAll, focuses the project tree, selects the "Csv1" node, invokes ViewPROPERTYCommandId, and pumps messages so the grid fills. From there ModalDriver handles the chain of dialogs. On the "ConcreteCollectionForm" it clicks doAdd and then opens the new pen's Source row. On the "TrendSourceBindingForm" it sets the binding and accepts. A final OnTop handler clicks doClose on the collection form. The nested Source edit goes through form.BeginInvoke. Opening another modal inside the handler would block before the collection form has processed the Add, so it has to wait its turn on the message loop.

To open a row's editor I need a helper that does what the "..." button does. It climbs from the grid's SelectedGridItem to the root and flattens the grid items recursively. It finds the item whose PropertyDescriptor.Name matches, then calls that item's EditValue by reflection, passing the internal PropertyGridView control. Clicking the button by screen position would be fragile, and the row and view types are not public, so reflection is the practical route. It also serves both the exporter grid ("Pens") and the collection form's grid ("Source").

Inside the binding form I skip driving the attribute picker. I set the Binding property of the first entry in m_editors to a BindingToAttribute built the same way as before. That keeps the target identical to the current test, so the 6;5;4 expectation stays meaningful, and it avoids depending on the picker's tree layout. Building the binding still needs taggedObject and exporterNode for the absolute path, so I build it before opening any dialogs.

The UI path needs the collection editor to cooperate. CreateInstance currently takes the owner from Context.Instance as ExporterBase, which is probably not what the context holds inside the nested form. So the editor keeps the collection it was given in EditValue and creates new pens for that. SetItems has to return a fresh ExporterPenInfoCollection with each pen cloned into it, otherwise the Pens setter sees the same reference and nothing records a change. The binding editor expects the pen wrapped in a CustomTypeDescriptorWrapper, so the collection form's grid wraps the selected pen. It needs a guard flag, because on Mono setting the selection raises SelectedObjectsChanged again.

The test should pin down two things. First, a "dirty" fact taken from exporter.IsDirty right after the dialogs close and before FileSaveAll; the expected description becomes "dirty=True editor=True files=1:.csv values=6;5;4 makeAfter=False". Second, the existing values check, which shows that the pen added through the dialog really was saved, bound to T.Value/G, and exported in Play with the newest row first.